A brand-new account still cannot finish setting up its company. After the nickname, the server walks a new player through choosing a play mode, naming the company, picking a headquarters port and reading an intro. The client has to handle each of those steps, and a player who quits partway must resume at the step they reached. The login tests must cover this whole path, so that new players, including ones who sign up through a linked social account, can reliably reach GameMain. Until then, every new-account journey the tests drive stops short of the game.

Today the login tests treat registration as done once the nickname is confirmed. RegisterLinkedTo stops with the "linked" message box still open. The test that calls it closes that box and then waits for GameMain. The Register helper also does nothing after OnConfirm. Meanwhile the CompanyProfile and Headquarter scenes are listed in Scenes without any objects. check_login_1 can name those steps for an account's current stage, so a new account that lands on one of them has nothing to show and no way forward.

The need is the full setup path. The steps are a play mode, a company name sent from the CompanyProfile view, a headquarters chosen on the world map with each open port's user count, and the intro, whose Next starts the load into GameMain. The play mode and company name steps each go back to the server and then log in again. So after a restart the login form decides where the player is, and the client has to open the matching view.

For the tests, I move the closing of the "linked" box into RegisterLinkedTo and have it call Game.SetUp with social_id plus " Line". Every new account now has to go through setup before it reaches GameMain, so each caller would otherwise repeat the same steps. That also means the linking test drops its own OnOk. Register gets the same treatment, with a guard: it waits for either the play mode view or a message box other than the one already open. It sets up the company only when the play mode view appears, because some tests expect a message right after the nickname and should still see it.

The first new test covers the happy path and its edges. A rival registers first, which through SetUp puts its headquarters at port 0. A second device then registers "Blue Whale" and picks mode 0. A blank company name of just a space must bring up "enter a name" and leave the company's CompanyName null. "Blue Whale Lines" then goes through. On the map, touching port 0 must read "1 users" and port 1 "0 users". The test confirms port 1, steps through the intro, and checks that both g.gl.User.main_port and the company's MainPort are 1, with Player.Errors empty.

The second test pins down resuming. It restarts the game at every stage and expects the same step to reopen: the play mode view, the CompanyProfile scene, and the Headquarter map. PlayMode must still be 1 after the restarts that follow its choice. In mode 1 the route-distance background on the map stays hidden, probably because the user count is not shown in that mode. A final restart after GameMain must keep "Slow Line", main port 2 and play mode 1.

Other pieces have to land alongside this. CompanyProfile becomes a NetworkObject that skips its settings fill-in when it sits in its own scene and sends the trimmed name. The scenes get their objects, CompanyProfile and the new HeadquarterVC, alongside the new SelectPlayModeVC and IntroVC views. I still need to check that the test server answers each of these requests and counts users per port as the assertions expect.